The main-screen tests exercise more than the client. Several of them really check the rules of the fake game server the tests run against: which level-up attempts it refuses and with what notice, how it orders the rank list, which invite error it returns for an offline friend, and what it stores for board directions and foster turns. When those server rules change, client tests fail even though the client is fine. I want these tests to cover what the client shows and sends, and to stop treating the test server's own bookkeeping as client behaviour.

Right now `MainScreenTests` drives the real UI through `GameRun`, and much of it is sound: clicking buttons, waiting with `game.Until` for labels and notices, and reading on-screen components such as the `NodeBase` cells in `catsGrid`. Mixed in are assertions that take `game.Server.Sync` and read the fake server's model through `Locked` and `Me(game)`, so they check what the server decided rather than what the client displayed.

`ALevelUpIsRefusedWithoutTheCoinsAndAtTheMaximum` is the clearest case. It sets `Coin` and `Pets["1"]` on the server, clicks `btnUpLV`, and expects the notices "金币不足" and "宠物已满级", then checks that the pet stays at 21. The coin threshold, the level cap and the wording all belong to the server. The only client part is showing a notice it receives, and other tests already cover that path. `TheRankFollowsLevelThenExperienceAndIsShownInOrder` works the same way: it changes `Lv`/`Exp`, calls `Send_HD_RankList`, and checks the order of children under `ListRect`. Whether level outranks experience is a server rule. The client only lays out the rows it is given. The test just before it already checks the rows, ranks, titles and `img` markers against the seeded data, so I keep that one and delete the one that re-tests the server's sort.

`InvitingAnOfflineFriendShowsTheServersError` says in its own name that it checks the server's error ("好友不在线") and that `Invites` stays empty. Both depend on how the fake server treats offline users. I drop it. The accept/decline invite test stays, because there the client's click is what clears the invite.

In the two tests I keep, I only remove a single assertion each. The direction test checks each `curNode`'s `Direction_X`/`Direction_Y` against the expected turn, and then repeats the check against `board.Nodes[i]` on the server. The first check covers the client, so I delete the second. The harvest-pick test checks that `yanChengState` reaches `YangChengState.FuMo`, which is client state, and then asserts `Foster.Left` equals 10, which is the server's counter. I keep the state check and drop the counter.

I considered keeping the server checks and moving them into server-focused tests. But the server here is a test double, so tests of its rules only test the fixture. Deleting them is more honest than moving them. The same cleanup reaches other files. The `FosterBoardUsesTheSameLayout` case in `CatHelperTests` is dropped. The no-receiver test in `MsgDispatcherTests` now asserts that `SendLogicMsg` throws nothing, instead of inspecting its own `calls` list. Members of `IWresterSoldier` and `SkillBase` that nothing needs, and unused enum values (`AppState.MyMqtt`, `YangChengState.None`), go too. Once `YangChengState.None` is gone, the doc comment must say the idle state is `FuMoFinish`. Any code that still names `None` or `MyMqtt` probably needs a look so the build still compiles.

What the remaining tests must pin down is client behaviour: the grid cells show the expected directions after a turn, picking moves `yanChengState` to `FuMo`, rank rows show the labels and markers they were given, and accepting or declining an invite clears it. A failure should mean the client changed, not the test server.